Airtime points are lost to rounding: each frame's share is truncated to a whole number, so a low points-per-second rate, or a high frame rate, pays less than it should, and sometimes nothing. Airtime should pay its full rate whatever the frame rate.

Right now AiringTrickHandler computes pointsThisFrame by casting pointsPerSecond * Time.deltaTime to int and hands that to moneyScore.AddPoints. Any fraction is thrown away on every frame. The existing comment already admits the problem: 50 points per second at 0.016 s gives 0. At higher rates the loss is smaller but still depends on frame rate. The fix is to carry the remainder in a float pointAccumulator field. Each frame I add the raw product, pay out its integer part, and keep the rest. Lowering the rate or doing the maths in float alone would not help, because AddPoints takes whole points. The wheelie and stoppie handlers have the same truncation and get the same treatment, and the scene's airing and wheelie/stoppie rates are being retuned alongside.

Edge cases: the leftover fraction is never reset, so it probably carries into the next air or another session. That is at most under one point, and it is harmless. A test should run many small deltaTime steps and check that the total paid equals floor(rate × total time). It should also check that a low rate that pays 0 per frame under truncation now pays out over time.